When the multi-page crop is on and two pages lie apart on the desk, they are not reliably saved as two separate, upright pages with no desk in their corners. Each page should come out on its own, with its skew taken off. With single-page crop chosen, both pages should still come out together in one image. Several other capture features have no test at all: whitening the paper's colour and the black edge, saving a sideways page upright, naming by barcode, QR text, watermark, and printing. They need tests too.

Today 纠偏裁剪 loops while CheckPaper and biankuang keep finding paper, up to 20 pages. It measures the found box and the skew in bords, works out the page's own width and height from the rotated box, and draws the frame turned back into a new bitmap. With 多图 it then paints the box's rectangle in the colour of the first pixel and looks again. That only works if biankuang returns a box around one page. When two pages sit on the desk, it probably returns the box around all the paper. So the first "page" holds both pages, and once that box is painted over nothing is left for a second cut.

I could try to teach biankuang to pick one blob, but that routine is shared and I'd rather leave it as it is. Instead I'll split the frame before calling it. I take the desk's grey from the first pixel, as the old fill already did, and count a pixel as paper when its grey is more than 30 above that. Then I find the runs of columns that hold any paper. Within each column run I find the runs of rows that hold paper. For each such part I build a copy of the frame where everything outside the part is desk colour, and hand that to a single-page routine. That routine does the old CheckPaper/biankuang check and cut once. When 多图 is off, the whole frame goes straight to that routine, so single-page mode still takes all the paper as one page. A small helper returns the [start, end) runs of 0..n-1 where a test holds.

There are limits. Pages that overlap in both columns and rows cannot be told apart this way and come out as one. Pages must also leave a gap of desk between them. A skewed page's rotated corners stay inside its own column run, so the copy keeps it whole. The copy allocates a full frame per part, which is fine for a handful of pages. The old cap of 20 pages goes away. The number of parts is now bounded by the runs found, which I should keep an eye on with noisy frames.

In the tests, PerformClick does nothing when a button is on a tab page that isn't shown. So I'll add a Click helper that invokes Button.OnClick by reflection, and use it everywhere. I'll also change the wait for the camera. The test currently checks the last byte of mainBuf. That byte can stay zero when the frame's bottom-right corner is dark, so I'll wait until any byte is non-zero.

The crop test draws one page rotated 6 degrees and another upright one beside it. With 多图 on, one shot must give p_0001 and p_0002. Each must be within 5 pixels of 200×150 and 150×200 respectively, with all four corners near white, so no desk shows. Switching to RadioButton单图 must give a third file wider than 450.

The other tests pin down each feature separately. DelBackCol with the black edge option must turn beige paper and the desk white while keeping a black bar dark. isCheckDir must save a quarter-turned text page as 480×640 with its mark at the top left. NameType=3 must name shots after an EAN-13 drawn with ZXing, and add _1 on a repeat. isQrCheck must show the QR text in the qr form and keep it in the results file on the desktop. The watermark set in its window must put red in the lower-right quarter and none in the upper-left quarter. PrintType=3 must start printing the saved photo; with no printer, BeginPrint is cancelled and the test checks that DocumentName is the saved path.